The test scaffolding repeats the same world pieces in several places, and the copies have drifted apart. The two audio mixers plus the audio manager are set up by hand in the shared test world, the settings tests and the garage upgrade screen. The car's camera views are built one way in the race helpers and another way in the settings tests. A repair shop with its white flash is built separately in the damage and map tests, with different sizes and an incomplete flash. I want each of these built in one shared place in the test world, so every test gets the same, complete setup.

Today the shared test world's manager setup registers the "Gameplay" and "Music" mixers with StandIn.AddResource and then adds AudioManager to the managers object. The settings tests and the garage helper's UpgradeScreen repeat the same steps. The order matters because AudioManager probably loads the mixers when it wakes, so the resources have to be registered before the component is added. I'll move those steps into a public helper in the test world that takes the object to put AudioManager on and returns the component. The managers setup then calls it, and so do the other two places, each passing a fresh "AudioManager" object. The garage helper then no longer needs its UnityEngine.Audio import.

The camera views differ more. The race helper puts "Views" under the car, gives FarForward a camera placed at (0, 3, -6) with CameraManager.setCurrent, and leaves the other seven views empty. The settings test builds a loose "Views" object that is not parented to the car, and each view there holds a camera on a child named "Camera". I'll make one public builder that parents the views to the car and puts a Camera directly on every view. FarForward alone keeps the offset position and the CameraManager that takes over when it is shown. The root stays inactive while the ToggleViews fields are filled and is activated afterwards, as both copies do now, so ToggleViews wakes with all eight references set. I still need to check that the settings test's camera and view assertions hold when the cameras sit on the views rather than on children, and when the views hang under the car.

The repair shop is the clearest drift. The damage test builds a WhiteFlashUI under "Canvas" that has an Image wired into FlashTransition. It also sets GraphicsManager.instance.Repair to a map icon and builds a 60 by 10 by 30 m box shop at z = 120. The map test instead makes a bare FlashTransition that has no image and is left inactive, plus a 20 by 5 by 20 m shop named "Repair Shop". I'll keep the damage test's fuller version as the shared builder, because a FlashTransition without an image is probably just a latent failure waiting to happen. The builder takes only a position.

There are edge cases, because the builder may be called more than once in a world. The repair icon is created only if GraphicsManager has none yet, and the flash only if no WhiteFlashUI exists yet. I'll check for the flash with GameObjectExtension.Find, which probably also finds inactive objects, so that a second shop doesn't add a second flash. If no "Canvas" exists yet, as may be the case in the map test, the flash goes under a freshly made HUD instead. The shop object stays inactive until its collider is sized, so RepairShop starts with its trigger box already in place. The map test's shop gets larger, so I need to check that nothing there relies on the old 20 m box or the old name.

The damage test still needs the flash image for its assertions. It will fetch it with GameObject.Find("WhiteFlashUI").GetComponent<Image>(), which works because the builder leaves the flash active. The private Views in the race helpers and the View helper in the settings tests go away, and the race world calls the shared builder instead.

The existing tests are what has to pin this down. The settings volume test should still see the mixers change through the one audio setup. The settings camera test should still toggle views that now carry their cameras directly. The race tests should still get the far camera taking over. The damage test should still see the flash fire at the shop, and the map test should still show a repair icon for its shop.